The item master form, MT_ITE_MAIN, decides where a lookup pick lands and which control gets focus back. It does this by switching on CTRL against CTRL_KEYPRESS members with generic names: ENTRY_NO, GROUP, UNIT and ITEM_ID. Those names don't say which control each one stands for, which makes the mapping easy to get wrong. The cases should be named after the controls they serve (T_ID, T_GRO, T_UOM, T_ITE), with behaviour unchanged.

Right now two handlers switch on CTRL. Temp_Form_Closing returns focus to T_ID, T_GRO or T_UOM, and anything else goes to DGV1. The selection handler then acts on the picked row. For ENTRY_NO it sets ARR_INDEX(41) from INDEX_NUM("sm_ite", ...), clicks B_N and closes F. For GROUP it fills T_GRO and C_PREFIX, for UNIT it fills T_UOM, and for ITEM_ID it writes into DGV1's current row. The enum names only hint at the fields, so a reader has to cross-check each case against its body. The member names should match the control names T_ID, T_GRO, T_UOM and T_ITE, so that the case label and the control it touches read the same.

This is a pure rename, so each case has to keep its exact body. Whatever sets CTRL before opening the lookup (probably key handlers on those text boxes, elsewhere in this partial class) still needs a look, and those sites must use the new member names too. The enum declaration itself also has to be renamed, wherever it lives. The compiler will flag any reference I miss. The Case Else fallback to DGV1 stays as it is. A test should confirm that each lookup still fills and refocuses the same control, and that the T_ITE path still needs a current cell in DGV1.